On the printed configuration page, the "Wired Profile 1" section can overlap the right-hand column (profile 3 and the certificate entries) when that column is taller than the left one. The wired section should start below whichever column is longer, so nothing on the page overlaps.

Right now, once the right column is laid out, ending with the private key for the client certificate, the code resets currentMargin.Top to group2Height. That value is the height reached on the left column, below wireless profile 2. It then adds groupHeight and places the "Wired Profile 1" subtitle. The existing comment says outright that the height is measured on the left column only. So when the right column (profile 3 plus the certificate entries) runs further down than the left, the wired section is drawn on top of it.

The smallest fix is to take the larger of group2Height and the current currentMargin.Top, which at this point is the bottom of the right column. The left margin is still reset to 0.0, and groupHeight is still added after. I'd rather do this than track a separate height variable for the right column, because currentMargin.Top already holds that value here. A test should lay out a page where the right column is longer and check that the wired subtitle's top is below the last right-column item. It should also check that the layout is unchanged when the left column is the longer one.